If the player dies while the whispers are already silent (the whisper source paused), the forced fade-out never finishes. Afterwards the whispers stay mute even when an eye watches the player again. A forced fade on a silent source should end cleanly so the whispers can come back.

In the fade-out branch, the volume moves toward zero at the forced or normal speed. The source is paused and `_forceWhisperFadeOut` is cleared only when the volume is at or below 0.001 and `whisperAudioSource.isPlaying` is true. If `FadeOutWhispers` is called while the source is already paused, for example on a death while unwatched, that condition can never hold. The flag stays set and keeps the whispers in fade-out until something like `ForceStopWhispers` resets it.

The fix is to drop the `isPlaying` requirement so reaching zero volume is enough. Calling `Pause()` on a source that is already paused should be harmless, so I don't need a separate branch for that case. I also rewrite the comment to say the flag clears at zero whether or not the source was playing. The test should cover exactly this case: silence the eye, call `FadeOutWhispers`, re-enable the eye, and assert that the voice plays again at a real volume.